Tests for the signed-in member pages (dashboard, news, team members, profile, team e-mail) sometimes need to add a team straight into the database. The running test site keeps the teams' settings it loaded earlier, so it never sees the new team. The test-only session endpoint should offer a way to make the site reload its teams on request, as it already does for application settings.

The test-only SessionHandler behind /test-session.axd acts on three query parameters. ?guid= puts a UserStateDTO in the session, ?captcha= sets CaptchaImageText, and ?appstate= replaces Application["appState"] with a fresh AppStateDTO. Nothing there refreshes team data. The site probably loads teams once and holds them, so a team a test inserts with SiteHost.Sql stays invisible to the pages. I'm adding a ?teams= parameter that calls new JALMETO.TEAMLINK.BUS.Teams().LoadAllTeams(), which is presumably the site's own loading path. Calling the site's loader keeps the test from copying its cache logic. Like appstate, it only checks that the parameter is present and ignores its value.

I'll update the SiteHost and SessionHandler summaries to list the new parameter. I still need to confirm that LoadAllTeams rebuilds whatever cache the pages read, and doesn't just return a list. A test should add a team, hit ?teams=, and check that a page now shows that team's data.